Three folder-tree tests each repeat the same steps: save HOME, point it at a temporary desktop folder, run the test body, and restore HOME in a finally block. This boilerplate obscures what the tests check. It is easy to get wrong in the next test that needs a different desktop. Each test should state the desktop folder once and have HOME restored reliably.

Today TheFolderTreeShowsTheSubFoldersOfTheDesktopAndExpandsThem, TheFolderTreeKeepsItsFoldersWhenItsWindowIsRecreatedAndReleasesEveryExpandedOneWhenItGoes and ARootItemThatIsFinalizedLeavesTheSharedDesktopFolderToTheOtherItems each copy the same pattern. They read HOME with Environment.GetEnvironmentVariable, set it to the desktop folder, and put the body in try/finally to restore it. HOME stands in for the shell's desktop, so the tree roots there. I'll add a static helper to TestHost, next to Item, that takes the folder and an Action and does the save, set and restore. I prefer this to a disposable scope object because a lambda keeps the restore impossible to skip and reads close to the current shape.

If HOME was unset to begin with, the saved value is null, and setting null deletes the variable again, so that case still restores correctly. The second test's local projects variable moves inside the lambda, so nothing outside it changes. The tests then just wrap their bodies in TestHost.WithHome. These tests mutate a process-wide variable, so they probably still rely on not running in parallel with other HOME users, and I should check that. The existing assertions already pin the behaviour; ideally a test should also confirm HOME is restored after the action throws.